The in-game tests in TurnRuleTests and MainSystemTests are marked with our own DungeonFact attribute rather than a plain test attribute. We want every one of them to run as an ordinary xUnit test on any normal test run, so a broken turn rule, floor build or replay shows up at once.

Each test in TurnRuleTests (status wear-off, satiety falling, trap firing) and in MainSystemTests (floor build, walking, attacks, items, stairs, last floor, replay) is marked [DungeonFact]. That is a custom attribute, and I still need to check what it does. Probably it skips or gates the test on some condition, so these checks are not reliably part of a normal run. The tests already build their own state with a using block around new DungeonRun(1), or DungeonRun(3) for the replay test. They seem to need nothing outside themselves, so the gate looks unneeded.

I could change DungeonFact so it never skips, but a wrapper that does nothing just hides intent. The clearer fix is to use plain [Fact] on every one of these tests. I am leaving the test bodies alone. After that I will search for other uses of DungeonFact and remove the attribute if nothing else uses it. Then I will confirm the tests actually run and are not reported as skipped.